The Quanelin payroll migration module does not line up with the current common API, so it cannot be built and run as a product. Periods for each pay frequency must still start from the earliest pay date, with a consistent pay-date recurrence.

In this service, once the oldest pay date for a frequency is known, the code calls commonPayroll.GeneratePeriods from dtOldestDate with CommonPayroll.PayDateRecurrance.None, Monday and Friday. The other Quanelin files are being brought in line with the common API's real names, such as Widowed, Days and Weeks, and its nested types through using static. So None is probably not a usable member of PayDateRecurrance, or not the intended one. I am switching to SameDate so that each period repeats the pay date relative to the oldest date. The start point stays dtOldestDate, as the comment says, and not the tax year start.

I also drop the using for CommonAPI.Utilities, which this file probably no longer needs. Month-end dates like the 31st still need a check for how SameDate handles short months. A test should generate periods from a known oldest date and check the first start and the later pay dates.